Two bugs in the grid schematic nodes. First, placing a combatant on its nearest grid cell can choose a cell that another combatant already occupies. Second, the change-cell-type node with reset enabled skips cells whose type already matches the chosen one, so those cells are never reset. Placement should pick a free cell, and reset should apply to every selected cell.

When the combatant is moved to a grid cell, `GetNearestCell` is called with `BattleGridHelper.IsUnblockedCell` as its filter. That filter only rejects blocked cells. A cell holding another combatant still passes, so when `setType` is `SetCellCombatantType.Combatant`, `Set` can put a second combatant on an occupied cell. I plan to replace the filter with a lambda. It still requires `IsUnblockedCell`, and it also requires `IsEmptyCell` only when `setType` is Combatant. The other set types probably don't need an empty cell, so their behaviour stays the same. A test should put a combatant on the nearest cell and confirm it lands on the nearest empty one instead.

In the cell-type loop, the check `!this.gridCellType.Is(cell.CellType)` skips any cell that already has the target type. That skip is meant to avoid respawning prefabs. With `reset` on, though, the user wants every cell handled, so I'll let `this.reset` bypass the skip. A test should show that matching cells are reset when `reset` is true and still skipped when it is false.